The PVP battle stage still refers to the opposing side through an old ally-type name, `eAllyType.ENEMY`, while the team sides are moving to one set of names. The stage has to refer to the second team in the current naming, so that it keeps building and targets the right team's actors.

While loading a PVP battle, the stage coroutine first waits for the player's own side. Then it spins on `ActorManager.Instance.IsFinishLoad(eAllyType.ENEMY)` and, when a `mapArea` is present, rotates both the player's side (`User.Instance.MyAllyType`) and the `ENEMY` side toward `mapArea.Camera_View`. Across the code base the team values go by many aliases: `ENEMY`, `ALLY_TEAM_ENEMY`, `eAlly_Player_Two`, `FRIEND`, `eRIGHT`, `eAlly_PlayerOne`. They are being folded into `eAllyType_Ally1` and `eAllyType_Ally2`, so the old name has to go here too. In the sibling stage and the boss intro code, the enemy side maps to `eAllyType_Ally2`, so I use that here.

I keep the load loop and the rotation calls exactly as they are and only change which value they name. I leave `MyAllyType` alone. One thing still needs a check: if the player can be on Ally2, both rotation calls hit the same team. A test should load a PVP stage and confirm the wait finishes once the Ally2 actors have loaded, and that those actors face the camera view.